The generated MemoryPack deserializer for ToggleBuffData writes into members named ___buffs___ and ___conditions___ on the instance. ToggleBuffData itself stores its buff list and condition list in plain fields named buffs and conditions, so this wrapper no longer lines up with the type it fills in. The wanted outcome is that deserializing ToggleBuffData fills its real buffs and conditions fields, in the same order as before, so buff toggle data loads correctly and the project builds against the current field names.

Right now Beyond_Gameplay_Core_ToggleBuffDataForMemoryPack reaches into the wrapped ToggleBuffData through the ___instance property. Its public setters __buffs__ and __conditions__ assign to ___instance.___buffs___ and ___instance.___conditions___. Both deserialize paths, the static Deserialize and the formatter override, call reader.ReadValue with out arguments that point at those same triple-underscore members. The problem is that ToggleBuffData holds these values in fields called buffs and conditions. Every one of these accesses is aimed at a name that doesn't match the field.

I'm going to point all six accesses at the real field names and leave the wrapper's own surface alone. The __buffs__ and __conditions__ setter names stay as they are, because other code or generated mappings probably reference them. I could add forwarding members named ___buffs___ on ToggleBuffData, but that would put wrapper-specific names into the gameplay type for nothing. The related wrappers are being moved the same way, onto plain fields such as cannotCompleteWhenBlockedNodeExist, or _condition for GetConditionResult. Because ReadValue takes its argument by out, buffs and conditions need to be fields, not properties. That is worth checking on ToggleBuffData.

The read order has to stay buffs first, then conditions, in both Deserialize methods. The comment in the formatter requires that, and existing serialized data depends on it. A test should round-trip a ToggleBuffData with non-empty buffs and conditions lists, and also one with null lists, through both entry points. It should check that each field comes back equal and ends up in the right slot.